The test for opening websites in the user's browser builds its own fake browser script by hand. It marks the script executable by shelling out to chmod, then polls the record file in a Thread.Sleep loop. The other touch-control tests already share a browser recorder and a wait helper. This test should use those same shared helpers, so the recording and waiting work the same way across the suite and the test stays simple.

Right now WebsitesOpenInTheUsersBrowser writes browser.sh itself. The script just echoes "$1" into opened.txt, and the test runs chmod +x through Process.Start. After that it polls up to 100 times with Thread.Sleep(100) until the file has two lines, then compares the sorted raw lines. The quick-launch tests already point BROWSER at TouchControlData.Recorder, and their polling now goes through Sensor.WaitFor now that TouchControlData.WaitFor is gone. I'll point BROWSER at that same recorder for browser.sh and opened.txt, and wait with Sensor.WaitFor for up to 10 seconds until TouchControlData.Lines(record) holds at least two lines. Lines already returns an empty array while the file doesn't exist yet, so the old File.Exists check isn't needed. The System.Diagnostics and System.Threading usings can go.

One catch is the record format. The quick-launch assertions show the recorder writes name|directory|argument lines, not the bare URL. So I take field 2 of a split on '|' and sort it. Both URLs are the final field and contain no '|' of their own, so the split is fine. A URL with a pipe would break it, but neither test URL has one.

The assertion keeps pinning the same two things. The bare www.example.org becomes http://www.example.org, and the https URL with its query string passes through unchanged. The sort keeps the test indifferent to launch order. The finally block that clears the environment stays as it is.